The "drag" command in the scripted player does not drag on the scene the way a real finger does. It raises the drag gestures but never puts the finger down or lifts it, so anything listening for finger down and up, such as the DIY Cut step, never sees a whole touch. The drag is also over in a handful of frames, which is too quick for scene logic that needs time to act. The DIY cut should be drivable through the same drag a tester types, from the cut line's start dot to its end dot.

Today the drag case moves the UI drag through StubInput.Drag. It then gathers every one-finger DragRecognizer whose MoveTolerance the delta exceeds, skipping them all when the dragged object has an IDragHandler ancestor, and raises Started, Updated and Ended over six frames, five of which move. No FingerDownDetector or FingerUpDetector hears anything. The DIY cut works around this in the test helper by raising finger down on the first vertex, then dragging, then finger up. It also reads a private offset field and keeps looping until IsCutOver. I want that helper to become a plain drag between the line's dot_start and dot_end. For that, the command itself has to carry the full touch.

I'll compute the "is this a scene drag" test once, as a bool, from ExecuteEvents.GetEventHandler<IDragHandler>(dragged) being null. The same flag then gates three things: finger down raised at the start position on every FingerDownDetector, the drag recognizers, and finger up raised at the final position on every FingerUpDetector. The recognizers are still also gated by their finger count and tolerance. I'm not folding down and up into the tolerance check. A tap-like short drag should probably still press and lift the finger, even if no drag is recognized.

The step count becomes a named constant of 30 frames, about a second, replacing the literal 5 in the move size, the phase choice and the loop bound. The cut likely needs the finger held for a while before the part comes off, and the old helper spun up to 40 frames for that. A fixed, longer drag is simpler than polling game state inside a general command. The up event's duration argument is (DragFrames + 1) * Time.deltaTime, which matches the frames the loop runs. That is an approximation if deltaTime varies, and I accept that.

Edge cases: a UI drag must raise no finger events at all. A drag with a delta under tolerance still sends down and up. A test should pin that Cut completes through the drag command alone. It should also check that a UI drag still reaches only the UI.